Across the UI controllers, the visibility toggle methods take a boolean named `flag`, which does not say what true means. The parameter should read as "show", making calls and bodies self-explanatory. Behaviour must not change.

In BeautyLevelDialog, `ToggleVisibility(bool flag)` returns early when the flag is true and `TutorialActionManager.CheckBeautyTutorialStart()` says so. Otherwise it passes the flag to `UIUtil.ShowHideUiElement` for each of the `DoozyUIElements`. When true, it also hides the main left/right buttons and calls `Refresh()`. Nothing is wrong with the logic. The name just forces readers to infer that true means "visible". Renaming it to `show` makes the tutorial guard and the show branch read naturally. I keep the method name and signature shape so positional callers and serialized UI event bindings keep working.

The same rename applies to the other controllers' `ToggleVisibility(bool flag)` methods, and to QuestUIController's private `ToggleQuestContentPanel`, for consistency. The one real risk is callers that pass the argument by name. QuestUIController calls `ToggleTabButton(..., flag: ...)`, so that method's parameter probably needs renaming too, and those call sites must switch to `show:`. I still need to search for any other named-argument uses. Since behaviour is untouched, a successful compile plus existing show/hide checks should be enough.